When the report's list action fails (the request is unsuccessful, the server returns an error, or an exception is thrown), the loading overlay stays up and the user gets no message. The overlay should close and the user should see an error explaining what went wrong.

Right now the method calls LoginManager.Show() and then resolves the selected currencies, treating the -1 "Hepsi" sentinel by refetching the full currency list. It then sends the request and processes the result only on the success paths. If the outer status check fails, or the inner response check fails, nothing hides the overlay or tells the user. Any exception from the fetch or the processing likewise escapes with the overlay still shown. That is probably what leaves the page looking frozen.

I'll wrap everything after Show() in a try/catch. I'll add else branches to both result checks that call LoginManager.Hide() and Toast?.ShowError. The inner branch prefers result.Response?.MESAJ and falls back to the status. The catch hides the overlay and shows ex.Message.

I'm choosing per-branch hides over a finally because the success path presumably already hides the overlay itself, and a second hide there might not be harmless. I haven't confirmed that, so it still needs a look. Tests should check that the overlay is dismissed and a toast appears for each failure path: a bad outer status, an unsuccessful response, and a thrown exception.